Maze nodes and the maze base point at matching teams by index, but those teams live only in memory. After the server restarts and a player save is loaded, the indices are left dangling, so a battle node no longer returns the team it showed before. Saved maze teams need to survive a reload.

Right now MatchTeamComponent is a purely in-memory index-to-team map. A maze node stores only TeamIndex, and MazeInfo stores BaseTeamIndex. Player.Save therefore persists strings that no longer resolve once the process restarts and Entities is empty. Rather than persisting the whole component, I serialize only the teams the player's maze actually references. I do this through a property on the player data. Its getter collects the node TeamIndex values plus BaseTeamIndex, skips nulls and indices missing from Entities, and returns those entities. Its setter writes them back into Entities by their Index on load. This keeps saves small, and teams that nothing references drop out naturally.

In the test I save the player, clear Entities to simulate a restart, and load the save. Querying 9501 for node 15 must then give the same team JSON as before. I also pin down that a robot team for a battle node has 4 units. The component's doc comment needs updating so it no longer says in-memory only.